GetMinDistanceObject in Calculation gives wrong answers after its first call, because the best distance found so far carries over between calls. With an empty list it also creates a stray empty GameObject in the scene. Every call should stand alone, and an empty list should return null.

At present MinDistanceSquare is a static field that starts at infinity and is never reset. Once a call finds a close object, later calls only accept objects closer than that old value. A query near a different target can therefore find nothing. When nothing wins, the method returns a new GameObject() made at the start of the call. That leaves an empty object in the scene hierarchy on every call, and callers can't tell "nothing found" apart from a real result.

My fix is to reset MinDistanceSquare to infinity at the top of every call and start the result as null. An empty list then returns null. A cleaner option would be a local variable in place of the static field, but I'll keep the field and reset it, which is the smaller change. Callers that assumed a non-null result probably need null checks, and they still need a look. A test should check that two calls in a row with different targets each return their own nearest object, and that an empty list returns null.